The DXF import plug-in has fallen out of step with the host application's plug-in API and needs to line up with it again. It still refers to host menu categories, menu activation modes, dialog creation flags, tool modes, cursor types, tool results and a loader member under names that the host no longer uses that way. The plug-in should build against the current host and behave as users expect. The File import entry should sit in the import submenu and be available when appropriate. The plug-in's help entry should appear under Help. The import dialog, symbol placement and the drawing-scaling tool should keep working as before.

Today the plug-in registers its import entry with `SubMenuCategories.Import` and `MenuEntryActivation.Always`. It puts its help entry under `MenuCategories.PlugIn`/`SubMenuCategories.PlugIn`. It opens the import dialog with a combination of `Resizable`, `Center`, `Title` and `NoMaximize`, and hands settings to the loader through a field oddly named `hx`. The symbol-placement tool and `ScaleDrawingTool` use `ExclusiveMode.DialogsOnly`, `TypeNameCase.FirstUpper` and `CursorType.Scale`. The scaling tool checks `TransferPoint` for `Result.Ok`. All of these need to match what the host API exposes now.

The cause is drift between the plug-in and the host. Other files in the plug-in are being moved in the same direction. `AcadImportDialog` switches to `UpdateDialogDataResult.NoOperation`/`DataValidated`/`DialogUpdated` and `ViewUpdateReason.InvalidateView`. The text entities switch to `VAlignment.Center`. `BAcadDrawing` looks up the loader under `CyFileType.Graphics2D` and sets `importer.ImportData`. So on this side I map each call to the host's current member: `SubMenuCategories.FileImport`, `MenuEntryActivation.Active`, `MenuCategories.Help` with `SubMenuCategories.HelpPlugIn`, `DialogCreateFlags.SizableArrow`, `TypeNameCase.Singular`, `ExclusiveMode.Exclusive`, `CursorType.RubberLine` and `Result.Done`. The loader assignment becomes `acadDrawingLoader.ImportData`, which matches how `BAcadDrawing` now sets and clears it. I could add compatibility aliases instead, but that would keep two vocabularies alive. Since the plug-in has to speak the host's language anyway, I update the call sites directly.

Some of these are not pure renames, so I have to be careful with them. The single `SizableArrow` flag replaces four flags, and I should confirm it still gives a sizable, centred dialog with a title. `Exclusive` probably differs from `DialogsOnly` in what the user can still do while the tool is active. That applies to both `ToolPlaceSymbol` and `ScaleDrawingTool`, so it needs a quick look. The scaling comparison is the sharpest risk. If `Result.Done` is not what `base.TransferPoint` returns after the second point, the measured length `(CurrentPoint - StartPoint).Length` is never used and scaling silently does nothing.

The help entry stays conditional on `helpFilePath` being non-null; only its category changes. The comment about setting the loader's import data before `Load` still holds with the property name. The `BlockList.RestoreReferences` call before it is untouched. The same is true of the early `msgNoContent` return. I also need to check the remaining unshown plug-in files for the old names, especially any other reader of the loader's import data.

A test should check five things. The import entry lands in File's import submenu. The help entry appears under Help only when a help path resolves. Confirming the dialog loads objects through the loader with the chosen layers and blocks applied. Placing a symbol pushes a tool onto the document's `ToolStack`. Most importantly, a test should drive `ScaleDrawingTool` through two points and assert that the scale is actually applied when the base reports completion.